In the DS matching room, the check for an online team leader on both teams is unreliable. Once team 0's leader is found, team 1 is never checked, and the reverse holds too. The room can then judge leader presence wrongly. Both teams' leaders should always be detected.

Right now the lambda passed to a_NetMan.ForEachURI returns false as soon as it sees a valid, online team leader on team 0 or team 1. Returning false probably stops the iteration. So whichever team's leader comes first in the URI list sets its flag, and the other flag stays false even when that team has an online leader. The existing comment admits this. Whatever reads bFoundTeamLeader0 and bFoundTeamLeader1 afterward therefore sees a false negative for one team.

I won't drop the early exit entirely and walk every URI. Instead I'll make each branch return the negation of the other team's flag, so the loop ends only once both leaders are known. Leaders with TeamId values other than 0 or 1, or offline or invalid entries, still fall through to return true. A duplicate leader on the same team just keeps iterating. I'll also rewrite the comment. A test should cover leaders in either order, only one team having a leader, and an offline leader.